When a logged-in account has no role yet, it goes straight to the role creation screen. New players should first see the intro story screen, and its go button should lead them on to role creation. This gives the opening its narrative before they pick a character.

In the login response handler in NetWorld, the loading screen is removed, then the handler checks the "success" flag. An account with a role goes into the main scene. Otherwise it calls UISwitchLoading.StartLoading and starts _System.loadRes.LoadChooseRole directly, so the story never appears. I want that failure branch to start a story-loading coroutine on NetWorld instead, keeping StartLoading before it. The story's go button then has to open ChooseRole, which means the role-creation request User.createUserRoleInfo moves behind that click. I'll correct the comment on the branch so it describes this.

Tests should pin down several things. Before go is clicked, the story label is present, ChooseRole is absent, and no createUserRoleInfo has been sent. After the click, that request appears, ChooseRole is open, and Story is gone. The existing new-role tests need a click on UIManager/Story/go plus a wait inserted before they reach the role screen.